The formula editor tests each register the data providers themselves, the way the desktop program (004) does at start, so the registration runs again in every test that needs it. Providers should be registered once per test process, and every test that relies on them should share that single registration.

Right now the test FormulaEditor_AppliesATypedFormulaAsANewCalculation_RefusesAnInvalidOne calls ProvidersService.RegisterProviders directly. NewFormulaDialog_OkNamesAndStoresTheFormula_RefusesAnInvalidOne does the same. When both run in one process, registration happens twice. The desktop program does this only once at start, so registering again is probably not what ProvidersService expects. It may duplicate or fail, and whether it does likely depends on which tests run first.

I put a small static Providers helper next to the dialog tests. It holds a _registered flag, returns early once the flag is set, and otherwise calls RegisterProviders. Both tests call Providers.Register. I chose a helper over a static constructor in each test class because one shared guard covers every class in the test project. The flag is a plain bool, not a lock. That is probably fine only if xunit runs these tests one after another, and that is worth checking. To confirm the fix, run both tests together in one process and check that each one still builds its cloud and applies or refuses the formula.